Copying a profile loses part of its settings. The new copy keeps the description, language and spell-check options, but the e-mail signature, the general text, the background picture, the search delay and the task size come back empty or defaulted. A copy should carry every setting of the profile it was made from, so users don't have to re-enter them.

The Copy method of Profile builds a new object with an initializer and saves it. The initializer sets only Beschreibung, MandSprachID, RechtschrKommunikation and RechtschrBeschreibungen. The other fields of the profile are never listed, so EmailSignatur, AllgText, BackgroundPictureID, Suchverzögerung and Taskgröße on the copy keep whatever the constructor defaults are. I'm adding those five assignments to the same initializer, after the existing ones and before neu.Save(). A generic property-copying mechanism would cover future fields too. But the method already lists fields one by one, and copying ID or UserID blindly would be wrong, so an explicit list is what fits here. Other profile fields the copy might still miss need a separate look.

The test logs in, creates a profile with UserID null so the login's own profile isn't touched, and sets distinctive values for all five fields. It saves the profile and leaves edit mode, then copies it. It asserts that the copy has a different ID and that each of the five values matches. The test uses BackgroundPictureID 2 because that picture probably has to exist in the test data.